Across the mission and stockpile code, and in the MissionDebrief career-accuracy and last-five-missions logic, there are redundant casts, conversions and throwaway locals, plus a vaguely named counter. This clutter makes the code harder to read. Tidy it up without changing any behaviour or stored values.

In MissionDebrief, careerPercent is computed by casting both careerHits and careerShots to float before dividing. The ternary guard on careerShots > 0 already avoids division by zero. Casting only the numerator still gives float division, so dropping the second cast gives the same value. The next part splits savedLast5String on ':' and keeps strings.Length - 1 in a local named count, which is really the number of separators. I'll rename it separatorCount so the >= 4 trim check reads correctly. The Substring cut at LastIndexOf(":") stays as it is.

The rest of the work is the same sort of tidying elsewhere. I'll remove the redundant float casts in GetRandomReward, the ToString() calls on keys that are already strings, the unused static dictionary in StockpileManager, and the pointless temporaries. I'm keeping the (float) cast on the enum numerator, because C# defines no division operator for an enum operand. A check should confirm that CareerPercent values and reward amounts come out the same as before for sample inputs, including zero shots.